The test reset step between UI tests pops every shell section's navigation stack back to root, including sections the user cannot see. It should only clear what is pushed on the current page, and still land on the map page with nothing pushed on it.

Right now `Reset` pops any modal pages from `Shell.Current.Navigation`. Then it flattens `Shell.Current.Items` into their sections and calls `PopToRootAsync(false)` on every section whose stack holds more than one page. That reaches into sections that are not on screen. Popping a hidden section's stack probably raises navigation work and page lifecycle events outside the visible flow, which the next test doesn't expect. The doc comment also promises "nothing pushed on any page", which is more than the tests need.

I'll narrow it to the current navigation: if `navigation.NavigationStack.Count > 1`, pop to root once. Modals stay handled as before. The following check, which calls `GoTo("///MapPage", "MapPage")` when the current page isn't `MapPage`, still brings us to the map. Pages pushed inside another tab are left alone. The absolute `///` route probably resets what matters for the map section, but that needs a look. I'll fix the doc comment to say "nothing pushed on it". A test should pin down that after pushing a page and calling `Reset`, the current page is `MapPage` with a navigation stack count of one.